Several things in the remote do not hold up after you use them. If you remove a server from the server list, it is back the next time the program starts. If you rename or delete a playlist in the playlist manager and open the manager again, it shows the old names. Album art sometimes does not actually appear in the info window or on the album tab, even though an image has been received. With Loop on, Down stays enabled on the last song in Now Playing, and pressing it fails. I want each of these to behave the way a user expects, with tests that fail if any of them breaks again.

When a server is removed from comboBoxIP, the handler drops the item and selects index 0, but it never calls saveAppData. The removal only changes the in-memory list, so Tortavo.xml still contains the server at the next start. The fix is to call saveAppData after the removal. The current test checks only the combo box, so it passes even though the bug is there. I'll have the test save the inserted "otherhost" first, so it is really on disk. After the removal it should read Tortavo.xml from the bin folder as Unicode and assert that "otherhost" is gone. That is what the next start actually sees.

FormPlaylist sends pl_add, pl_rename and pl_delete to the server but leaves \xml\playlist.xml as it was. Each time the form opens it reads that file, so it shows stale names. I'll add a small helper that writes every tree node back as a playlist element after New, Rename and Delete. If the save fails, it logs through Logger rather than throwing, so the form stays usable. The current rename/delete test keeps one form open, so it never sees the file. I'll change it to close and reopen the form before each check, the way the remote's menu does. It should assert that "New name" is the only node after the rename and that the list is empty after the delete. Because the form is recreated, the OnSendText handler has to read msg from the sender rather than a captured variable. In the other playlist test I'll wait until "Tortavo 0" appears in the tree before clearing messages, so the test doesn't act before the list is filled.

For album art, both places that decode the base64 build the Bitmap straight from a MemoryStream. A bitmap made that way probably stays tied to its stream, and this is likely why it does not always paint. Copying it into a new Bitmap gives an image that no longer depends on the stream. The existing assertion that Image is not null cannot catch this, because the property is set even when nothing is drawn. So I'll add a Reflect helper that copies the screen pixel at the picture box centre. It compares that pixel with the image's own pixel at the same coordinates and allows a summed RGB difference under 48. It assumes the image is at least as large as the picture box, which probably holds for the test art but needs a look. On the main form I'll first bring panelPlaylist to the front, select TabAlbum and bring the form forward, so the check measures the art and not whatever is on top of it.

The main-form test used to accept a media-ended message in place of the image. I'm dropping that: the test should insist on the art being visible.

For Loop, the enable logic in the else branch sets toolBarButtonDown to true whenever Loop is checked, even on the last item. downMe then inserts at selid+1, which equals Count, and the insert throws; the old comment admits the catch just logs it. Next should still wrap with Loop on, but Down only moves within the list. So Down should be enabled only when selid is not the last index, and bNext stays true. I'll update both comments to match.

The Now Playing test will turn Loop on if it is off and select index 2, the last of the three. It will assert that bNext is true and that Down is disabled, then turn Loop back off before the delete step. That way the rest of the test runs with Loop off, as before.